The search-result print test asserts that `panel1` is hidden, but that check proves nothing today. The form is never displayed, so `Visible` reads false for every control. The test should actually confirm that, when printing search results, the panel is hidden while the paper selector stays visible.

In `SearchResultPrintFromTheStartWithAWord` I build a `PrintForm` from the search result for "代" and assert `panel1` is not visible. Then I choose a paper size and run the preview. But WinForms `Visible` reports false for any control whose parent form has never been shown. So the assertion passes no matter whether the form hides the panel in search mode. It would keep passing even if that hiding broke.

I'll call `form.Show()` right after construction so `Visible` reflects the real state. To prove the check can fail, I also assert a control that must be visible, `cmBox_Paper`. If that one reads true, a false on `panel1` actually means something. The form sits inside a using block, so disposing it also closes it. The later `Choose` and `RunPreview` calls probably behave the same on a shown form, but that is worth confirming once the test runs.